Some names in the data control code are misleading. The two private Invoke helpers call their delegate parameter "select", yet they run every kind of data operation, not only selects. Readers take the name literally and misread what the helper does. I want the parameter named for its real role, with no change in behaviour.

Both Invoke overloads, the generic Invoke<T> that returns a value and the void one, take a Delegate called "select". Each returns early when cancelled is set. Otherwise it builds arguments with BuildParameters from the ParameterCollection and the delegate's Method, then calls DynamicInvoke. The helpers are generic over any operation delegate, so "select" suggests a restriction that the code does not have. I'll rename the parameter to "operation" in both overloads and update the uses of .Method and .DynamicInvoke.

This is a plain rename of a private method's parameter. Callers pass it by position, so probably nothing outside these bodies needs touching. It is still worth a quick search for named-argument uses. The cancellation check and the exception handling stay as they are, including the note that DynamicInvoke wraps exceptions. No new test is needed beyond making sure it compiles and the existing data-source tests still pass. The same cleanup is happening in other files, such as the TryConvert parameter and the misspelled Stating event.